In the AcronisCyberCloud job collection flow, the result of fetching activities sits in a local variable called `obj`. That name says nothing about what it holds, so the logging and conversion code that follows is harder to read. The variable should get a descriptive name. Behaviour and log output must stay exactly the same.

Right now the method calls `captureMapper.GetActivities()` and stores the `AcronisJobsDto` it returns in `obj`. That variable is then used twice. It feeds the "{0} events & successful backup fetched." log line through its `JobsCount`, and it is the first argument to `jobMapper.GetBackupJobs`, which produces the backup jobs along with the clients, the user-to-clients map and the user-to-UUID map. In a method that also juggles `bJobs`, `bClients` and several maps, `obj` tells the reader nothing. Renaming it to `acronisJobs` matches its type and sets it apart clearly from the converted Selrifen jobs.

This is a local rename only. No public signature changes, and no other file refers to the name. I will update every use within the method and rebuild to make sure no reference to `obj` is left behind. I don't need a new test, because the existing checks on job collection and the log messages should pass unchanged.